Several checkboxes on the template management form have names that do not match the setting they hold. For example, the box that holds the "enable scripts" option is called KeepOldBackupsCheckBox, and the box for the byte-order-mark option is called FooterEditorCheckBox. The same is true of the boxes for backing up originals, minifying content, keeping HTML comments and showing progress. Because of this, anyone reading the code that loads options or builds the template command can easily wire the wrong control to a key. Each of these controls should carry a name that says what it holds. Saved and generated output must stay exactly as it is.

The form builds a command string from its controls. Each option is appended through TextCleaner.BuildActionCommand with a key taken from ConstantTables.GetInt, and booleans are converted with OutputFolder.BooleanToText. The loader fills the same controls from an options object, and that mapping shows what each checkbox really holds. KeepOldBackupsCheckBox is filled from options.EnableScripts and decides between resource strings 46023 and 46035 near the top of the builder. LimitsEnabledCheckBox is filled from BackupOriginals and drives key 41. ExportOverwriteCheckBox holds KeepHtmlComments and feeds key 55. PromptRestoreCheckBox holds MinifyContent and feeds key 17. FooterEditorCheckBox holds UseBom and feeds key 117. ShowPreviewCheckBox holds ShowProgress and feeds key 313.

The problem is only in the names. The wiring itself is consistent: each control is loaded from one option and written to one key. But a reader who sees "ShowPreview" next to key 313, or "ExportOverwrite" next to key 55, will form the wrong idea of what the key means. The next edit could easily bind a new option to the wrong box. I want the names to carry the meaning, so I am renaming the six controls to EnableScriptsCheckBox, BackupOriginalsCheckBox, KeepCommentsCheckBox, MinifyContentCheckBox, UseBomCheckBox and ShowProgressCheckBox. Each new name follows the option property it mirrors.

I considered two other routes. One is to leave the names alone and add a comment at each use. That keeps the trap in place, and comments drift away from the code. The other is to build the command straight from the options object instead of from controls. That would change when values are read, since the user edits the controls, so it is a real behaviour change and not a cleanup. A plain rename is the smallest step that fixes what people actually trip over.

Nothing about the output may move. Every key number stays the same, and so does every resource id and every branch condition. Key 313 is still appended only when its box is checked, even though its neighbours write both states, and I keep that asymmetry exactly as it is. The comments about trimming stay too. The output folder text is tested after Trim but stored untrimmed, and one later text field is tested without trimming, so whitespace-only text gets written. I am not touching either of those. Key 41 keeps writing 46060 or 46059 according to the renamed BackupOriginalsCheckBox.

The rename has to reach every file that refers to these controls, or the build breaks. That includes the loader that sets the six boxes from options. It also includes both reset paths, which clear MinifyContent and ShowProgress to false, and the second of which sets KeepComments to true, with KeepComments enabled only when PdfOutputCheckBox is unchecked. The designer-generated declarations probably need the same rename. So do any event handlers subscribed by name and any code elsewhere that reaches into these fields. I will search the whole project for each old identifier before I call the work done.

A test should pin the round trip. It loads an options object with distinct values for EnableScripts, BackupOriginals, KeepHtmlComments, MinifyContent, UseBom and ShowProgress, builds the command, and checks that keys 41, 55, 17, 117 and 313 and the 46023/46035 choice carry the matching values. It should cover both states of each option. That includes confirming that key 313 is absent when ShowProgress is false and one of the HTML, HTML5, XHTML or TXT outputs is selected. Comparing the full command string against one captured before the rename would catch any accidental swap.